The condition drop-down and the "Select Audio Track..." menu entry on this form still carry designer default names (comboBox2, toolStripMenuItem3), and the label that reads "Condition:" is named as if it were a test-type label. Anyone reading the form's code or writing UI tests that find controls by name has to guess which control is which, and the label name is actively misleading. These controls should have names that say what they are, in the code and in their runtime Name. The form's layout, bindings and behaviour must stay exactly the same.

Right now the form's designer code declares the condition picker as comboBox2. It is a drop-down list bound through SelectedValue to the "Condition" property of trainingTestBindingSource. The menu entry with the "Select Audio Track..." text and the AudioFile_16x16 image is toolStripMenuItem3, and its Click is wired to btnChooseTrack_Click. The local label at (6, 67) whose text is "Condition:" is called testTypeLabel. That name is simply wrong for what it shows, and it is confusing next to a sibling form that really does have a test-type drop-down.

Nothing here is broken at runtime. The need is clarity. Tests reach into forms by the string Name of a control, such as Get<ToolStripMenuItem>(form, "toolStripMenuItem3"). Names like that tell a reader nothing about which control is being exercised. I'm renaming the three to conditionComboBox, selectAudioTrackToolStripMenuItem and conditionLabel, so each name matches the visible text or the bound property. This follows the same pattern as the other form, where comboBox1 and comboBox3 become testTypeComboBox and clinicianComboBox.

I'll change the field name and the Name string together rather than only renaming the fields. The designer keeps the two in step, and tests look controls up by the Name string. If they diverged, a reader would see one name in code and need another in tests, which is the confusion I'm trying to remove. I considered leaving the names alone and adding comments. Designer code gets regenerated and comments there don't survive, so the names themselves have to carry the meaning.

Every use of the old identifiers in this designer file has to move together. That covers the field declarations, the constructor calls, the groupBox1.Controls.Add calls, the DropDownItems.AddRange array and the property blocks. Everything else must stay as it is: the "Condition" binding, DropDownList style, location, size, TabIndex 48 on the combo and 23 on the label, the label text, the menu item's image, size and text, and the btnChooseTrack_Click handler. Outside this file, the code-behind that sets DisplayMember, ValueMember and DataSource on comboBox2 must switch to conditionComboBox, or it won't compile. The test that clicks "toolStripMenuItem3" must use the new name.

The edge I care about is string-based lookups. The compiler catches stale field references but not stale Name strings. A test still asking for "comboBox2" or "toolStripMenuItem3" would only fail when it runs, so I need to search the tests and any reflection or resource keys for the old strings. A .resx entry keyed on an old control name would probably need the same rename, so that still needs a look. The label is a local variable in InitializeComponent, so its rename stays inside this method and nothing outside can reference it.

For tests, the existing audio-track test should click selectAudioTrackToolStripMenuItem by name and still see the chosen track land on both the test's AudioTrack and the player's AudioFileURL. That proves the click wiring survived. A lookup of conditionComboBox by name should return the combo bound to Condition, showing the runtime Name and the binding were carried over together. Existing assertions on other controls should pass unchanged, since nothing about layout or behaviour moves.